The article size code uses local variables named dwPixelPerCM and dhPixelPerCM, but they do not hold pixels per centimetre. They hold a width or height in centimetres, and in two of the properties, after a multiply by 10, in millimetres. The existing comments already explain that dividing the 96-DPI size by the ratio gives centimetres. Anyone reading or maintaining the size formatting is led to think a density is involved. The request is to name these values for what they measure, width and height in cm or mm, with no change to any computed output or formatted text.

Every place in this class that turns sizeOrgPixel into a displayed size works the same way. It divides the Width or Height by dPitoCmRatio, which is 37.7952766418457, stores the result in dwPixelPerCM or dhPixelPerCM, and formats it with ToString("F1") into the %width_cm% and %height_cm% placeholders of ArticleSizeStringFormat. It also returns the same value directly from the width and height properties. In two further properties the quotient is multiplied by 10 and formatted with F0. The comment there says this turns centimetres into millimetres, so 60.0 cm shows as "600".

The names are the problem. "PixelPerCM" describes a density, but the value is a length. The comment near the top already works this through: sizeOrgPixel is scaled to 96 DPI, so dividing by pixels-per-cm gives centimetres. The example is 2267.7 / 37.795 = 60.0 cm. The constant dPitoCmRatio is the real pixels-per-centimetre figure, and the variables are the lengths that result from dividing by it. In the millimetre properties the name is wrong twice over, since the unit is not even centimetres. A reader who trusts the names could easily "fix" the arithmetic by multiplying instead of dividing, or wrongly scale the mm values again.

I will rename the locals in every occurrence. Where the value is in centimetres they become dWidthCM and dHeightCM. In the two properties that multiply by 10 and format with F0 they become dWidthMM and dHeightMM. I am keeping the d prefix because the surrounding code uses it for doubles, as dPitoCmRatio and dSize do, so the new names blend in. I considered pulling the repeated divide-and-format into a shared helper, since the same few lines appear in at least three places. That would change the shape of the code beyond what is asked, so I am leaving the structure alone and only correcting the names. I am also not renaming dPitoCmRatio. Its name is odd, but it does describe a pixels-to-cm ratio, and it is not what misleads readers.

Nothing about behaviour should move. The expressions on the right-hand side stay identical, including the * 10 in the millimetre properties. The format strings F1 and F0 stay the same. The placeholder tokens %width_cm%, %height_cm% and %area_cm% are left as they are, as is the check that only builds the area region when the format contains %area_cm%. These are locals, so no caller, binding or serialized setting refers to them. The rename stays inside each method and needs nothing outside to change. I should still search for any other stray uses of the old names elsewhere in the project, in case a similar block exists that I have not touched.

The edge cases are only about consistency. Each method declares its own copy of the variable. I need every reference inside a given method, both the declaration and the Replace or return that uses it, to change together so the code still compiles. I also need the width and height names to stay paired correctly. Swapping dWidthCM and dHeightCM by mistake in one Replace call would silently transpose the displayed dimensions.

A test should pin down the outputs around this rename, not the names themselves. For a known sizeOrgPixel, such as the 2267.7 width from the comment's example, the cm width property should return "60.0", and the mm width property should return "600". The height equivalents should work the same way. A format string containing both %width_cm% and %height_cm% with unequal dimensions should put each value in the right slot.